The business classes, among them bZones, still wrap every caught exception with the old VSTLError helper. The rest of the codebase is moving to the new LANVOVEXError wrapper, so errors should go through that one everywhere. Each method should keep its current behaviour: catch the exception and rethrow the wrapped error with the method name and gModuleName. Mixing the two wrappers makes error reporting inconsistent and keeps the old helper from being retired.

In bZones every Catch block does the same thing: Throw VSTLError(ex, "<method>", gModuleName). Calls like this appear in FillProperties, FillRs, InsertUpdateRecord, RecordChanges and GetList, plus a second call labelled "FillRs" in the method that returns True. The label looks like a copy-paste slip. I'll leave it as it is, because this task only switches the wrapper and fixing labels would mix two concerns. The fix is a straight replacement with LANVOVEXError, keeping the same arguments and the same Throw form. Since this is a rename and not a shim, I'm not adding a forwarding alias. Callers that catch whatever the wrapper returns should see no difference, but that depends on LANVOVEXError having the same signature and return type as VSTLError, and I still need to check that.

The same swap has to happen in the sibling classes too: biNPAINTIndicator, bTaxLocation, bCellProviderMaster, bStates, bListenerMaster and probably others. Some of them write Throw (…) with parentheses, some catch the exception as exp, and some first copy it into an objException variable. I'll keep each file's own style and change only the function name. Once that's done, a project-wide search should find no VSTLError calls left. A test should force an exception in one method and check that the thrown error came from LANVOVEXError and carries the method name and gModuleName.